The leaderboard has several faults. If the server is unreachable when the Global or Local tab opens, the count queries fail silently. The tab then waits forever, never shows the "no network" notice, and stays locked, so switching to Friends does nothing. Friend pages past the first ask again for the first page. Friend results are stored under the wrong tab. Failed fetches are reported to callers as successes. Pages appear before their last picture has loaded. A player near the top gets a range that starts below zero. Elapsed-time readouts are wrong past one second. All of these should behave correctly.

In this manager, several async Parse calls finish on background threads and report back in ways that lose information. `GetGlobalUserRanks` runs `CountAsync` and reads `t.Result` without checking the task. If the query faulted, reading `Result` throws inside the continuation, and the callback is probably never invoked. That leaves the caller waiting. `RankingWindow` has the same shape for its count and place queries. Its coroutine spins while `userPlace == -1 || usersCount == -1`, and those values never change after a failure. So `creatingScrollList` stays set and the tabs stop responding. I'll introduce a volatile failure flag there. Each count continuation sets it when either task is faulted or cancelled, and so does the place error branch, which also returns early. The wait loop also exits on the flag, then clears `creatingScrollList`, shows `networkText` and stops. I prefer a flag to a timeout because it reacts immediately and does not guess at network latency. In the manager, a faulted count reports `ResponseCode.Fail` through `AddToGetResults` and returns.

The same method computes `myRankPos - 100` as the range start. For a player ranked near the top this is negative, so I'll clamp it with `Math.Max(0, ...)`. The end of the range can stay as `myRankPos + 100`. Two other callbacks always pass `LeaderBoardManager.ResponseCode.Success` to `AddToGetResults`, even though they receive a `code` from the layer below. Forwarding `code` is what lets a Fail reach the UI at all.

The friends paging has two copy errors. When the next page is needed, it computes `lastFirend` from `lastFriendsRank` and logs it. It then calls `InternalGetFriendsUsers` with the original `start`, so it keeps re-requesting the first page. The call should use `lastFirend`. Both places that fill `_friendsUsersCache` also set `tabState = TabState.GLOBAL`. That marks friend data as global, so it should be `TabState.FRIENDS`.

The picture coroutine fires `lastAction` when `imgDone == maxPics - 1`. `imgDone` is probably incremented per finished download before this check. If so, the page is released while one picture is still outstanding, and for a single-user page the branch never matches as intended. I'll compare against `maxPics` in both branches, the one that stores the avatar and the plain one. How `imgDone` is incremented still needs a look, to confirm it reaches exactly `maxPics` and does not skip the check.

The timing readouts use `TimeSpan.Milliseconds`, which is only the 0–999 component, so any interval over a second looks short. I'll cast `TotalMilliseconds` to int instead. Separately, `queue` is written from a Parse continuation thread and drained in `Update` on the main thread. `Queue<T>` is not thread-safe, so both sides need to `lock (queue)`. In `Update` the lock wraps the whole `if` block. In `RankingWindow`, the A key currently starts `CreateScrollList` unconditionally. I'll give it the same guards as the other trigger and set `creatingScrollList` first, so overlapping builds cannot start.

Tests should pin down the following. With the server broken after the window opens, selecting Global or Local shows NoNetwork, and Friends then still works and lists the player. `GetFriendsUsers` and `GetGlobalUsers` each deliver their page, including a one-user page, which exercises the picture count. `GetGlobalUserRanks` for a player near the top returns Success with the top players in order rather than failing on a negative start.